The garage controller creates and injects a loader whose type is named `bew`, which says nothing about its job of fetching garage data and loading machine slots. Give it a descriptive name so the garage loading code is readable and easier to maintain, with behaviour unchanged.

In GarageController2, FetchGarageData, LoadGarageSlot and ReloadCurrentSlot each build a `bew`, pass it to Container.Inject, and then call either `xfs` with OnGarageDataFetched or `xft` with SelectedSlot, !IsRentalSelected and a callback. The type name is unclear, so anyone reading these methods has to open the class to learn that it loads garage machines. I am naming it GarageMachineLoader because that matches how it is used here. This is purely a rename: the same methods get called with the same arguments, and the injection still goes through the generic Container.Inject, now with the new type argument.

I am leaving the method names `xfs` and `xft` alone for now to keep this change narrow, though they are equally unclear. The class declaration and every other reference to `bew` need the same rename, including any DI bindings that register the type by name. A build that compiles cleanly is the main check. A quick test should confirm that fetching and loading a slot still fire their callbacks.